The head tracking settings panel still calls the old audio SDK wrapper, but the driver layer now talks to the Xear audio SDK (CmXearSDK), so the panel no longer fits with the rest of the project. It also does not take part in the shared "refresh the UI" path the other effect panels use. When the driver state changes elsewhere, for example through a HID switch or a profile load, its 3D audio, head tracking and reverb toggles can go stale. The panel should read and write through the Xear SDK and refresh its toggles when asked, the same way the other effect controls do.

Today every SDK access in this head tracking control goes through Driver.VelvoniaSDK. That covers the yaw, pitch and roll writes, which are offset by 180. It also covers the detect time write, the EndpointID, USBVendorID and USBProductID reads before the pipe server starts, the enable, orientation and reverb reads in RefreshAllControls, the periodic yaw, roll and pitch reads, and the three button click handlers. The driver layer now exposes its SDK wrapper as XearSDK over CmXearSDK.dll. It keeps the same CmErr enum and the same GetProperty and SetProperty shapes, and its documentation lists EndpointID, USBVendorID and USBProductID among the readable endpoint properties. So the fix is a straight retargeting of those calls, with the same arguments, property names and offsets.

I keep the qualified Driver.XearSDK form instead of adding a using static, as the new EffectSettingControl does. This file already qualifies everything through Driver., and the call sites stay easy to compare against what they were. Nothing about argument order, the +180 on writes, the -180 on reads or the early return when a read fails should change. The HID status call through DriverInstance in the enable click handler stays as it is.

The second need is refresh. The control already keeps propertyNames and has a public RefreshAllControls, which points to it implementing IUsrCtrlProperty. The shared contract probably now carries an UpdateUI method that the driver side calls when watched properties change. EffectSettingControl implements it publicly. I implement it explicitly here and have it just call RefreshAllControls. RefreshAllControls is already the public entry point, so I don't want a second public method with the same meaning on this class.

EffectSettingControl wraps its refresh in Dispatcher.Invoke, so I need to check which thread calls UpdateUI for this control. RefreshAllControls sets IsChecked on WPF buttons. If the notification arrives off the UI thread, a direct call would throw. That caller needs a look before I settle on the plain call.

There are edge cases in RefreshAllControls itself. A failed GetProperty leaves that button untouched, and the b3DAudioEnable and bHeadTrackingOrientationEnable flags follow only successful reads. After a refresh, the periodic orientation read checks both flags, so a refresh that turns one off stops the yaw, roll and pitch polling until it is turned on again. Reverb has no mirrored flag, so only its button changes. There is no guard against click handlers firing during a refresh here. Setting IsChecked does not raise Click, so that seems fine, unlike the slider ValueChanged case that EffectSettingControl guards against.

Other files already move the driver to XearSDK, so any remaining VelvoniaSDK references elsewhere would stop compiling and need the same treatment. A search for the old name across the project should turn up nothing afterward. For tests, I want three checks. Calling UpdateUI through an IUsrCtrlProperty reference should update the three toggles and the two flags from the driver values. The yaw, pitch and roll round trip through the 180 offset should be unchanged. And the enable, orientation and reverb property names written by the click handlers should be the same ones the refresh reads back.